Damage zones misbehave in several ways. A zone outlives its last tick instead of stopping once every tick has fired. A tick of 0 is only half-handled. A forward box area sits at the wrong position whenever the zone is scaled. The default buff id also looks inconsistent. Zones should stop on time, treat a zero tick the same way everywhere, and line up their box hit area correctly at any scale.

In EvriViaDamageArea the end check is `_count > _maxCount && _currentTime > _life`. Once the count equals `_maxCount`, every tick has fired, but the strict comparison makes the zone wait for one more count before it can stop. I'm changing it to `>=` so the zone ends as soon as the final tick is done and its life has passed.

In the setup code a tick of 0 is swapped for `float.MaxValue` only in the local used to compute the count. `_tick` still stores 0, and anything that later runs on `_tick` probably sees a zero interval. I'll assign `_tick` after the replacement so the stored value and the count agree.

For the forward box area, `collider.size` is already divided by `_scale`, but `collider.center.z` uses `sizeValue2 / 2f` unscaled. When the scale isn't 1, the box doesn't start at the zone's origin. Dividing the center by `_scale` as well keeps it consistent with the size.

The default `_buffId` of -1 probably clashes with code that treats 0 as "no buff". I'll set it to 0, but I still need to check every reader of `_buffId` to confirm that 0 means none.

Tests should pin down four things. A zone with N ticks stops right after the Nth tick once its life has expired. A tick of 0 leaves `_tick` at `float.MaxValue`. A forward box at a scale other than 1 has its near edge at the origin. A zone set up without a buff applies nothing.